The Setup presentation project no longer builds against the updated shared practice APIs, and the engagement setup office check is one of the broken callers. It needs to compile again. Changing an engagement's office while project or task edits are pending must still be refused with the same warning.

When the office changes, the engagement setup control calls Project.CheckForProjectTaskChanges with only _dataSource. If that reports pending project or task edits, it shows the CannotChangeOfficeBecauseOfProjectPrivilegesError warning and sets e.Cancel, so focus stays on the office control and the engagement is not locked. The method's signature has probably changed to take two more arguments without defaults, which would break this one-argument call. The same kind of API shift is being handled across the Setup code: CustomTerm instead of CustomGlossaryTerm, useTemporaryTable, FieldReference and ScheduledPhoneCall.

I will pass null and false explicitly rather than add a one-argument overload back to Project. Other callers are being updated to the new API too, and an overload would hide the real choice. I still need to confirm that null and false reproduce what the old single-argument call did. If false selects a different mode, the refusal behaviour could change without anyone noticing. A test should show two things. With pending project or task edits, the office change is refused with the warning, validation is cancelled and the engagement stays unlocked. With no edits pending, the office change goes through.